When importing a store's data from the remote source into the local replicate database, old local rows for that store are left in place. Re-importing should replace that store's local entries cleanly, without touching other stores' data, since this client may have held data for every store.

Right now, after `LoadDataTableImport` finds rows for the chosen store, the code builds a SELECT on the same table filtered by `getStoreCondition()`. It opens a second `TableDataAccessSQLServerClass` against `Globals.DBReplicateConnection` and loads those local rows into `tableclassdest`. That only reads the existing local entries. Nothing clears them before the imported rows in `tableclass.dt` are written in the loop that follows. So stale or duplicate rows for the store probably survive a re-import.

The fix is to turn that statement into a DELETE with the same store condition and run it through `dataCollectionGrid.ExecuteSQLNoTransaction`. The loop then inserts into an emptied slice of the table, and I no longer need the second table object. The condition keeps other stores' rows safe. The delete only runs when rows were found, so an empty import never wipes local data.

I still need to check that nothing later in the method uses `tableclassdest`, and that `ExecuteSQLNoTransaction` targets the replicate database. A test should import a store twice and assert that only the new rows remain for that store while other stores' rows are unchanged.